Calling RestoreState on HelperManager with a JToken hands native code the token's managed wrapper object. The save agents pass state to native code as the token's JSON text, so helper state does not come back in the form native restore code expects. Restoring helpers from a save should use that same form.

Right now the RestoreState wrapper fills a one-slot argument buffer, allocated on the stack, with IL2CPP.Il2CppObjectBaseToPtr of the JToken cast to Il2CppObjectBase. That passes the token object itself across the boundary. The save agents instead pass the token as its JSON text, so HelperManager disagrees with them about what the restore argument looks like. The simplest fix is to fill that slot with Runtime.Save.MoreSerialization.ToIl2CppPointer(state), the same conversion the save path already relies on. I would rather reuse it than add a serialisation step inline here. The instance pointer still goes through Il2CppObjectBaseToPtrNotNull, so a wrapper with no native object still throws before the invoke.

Edge cases: a null state used to become a zero pointer, and I still need to check what ToIl2CppPointer does with null. The same cast pattern probably exists on other managers' RestoreState wrappers, and they may need the same change. A test should restore a saved helper state and check that it round-trips.